The firmware package writer and reader both hard-code the format details they share. The first format version with content type and base version fields is written as the literal 6 in several places, and the 1024-byte comment block length appears as a bare number in both files. If either value ever changes, the writer and reader can fall out of step without anyone noticing and produce packages the other side misreads. Each of these facts should be defined in one place that both sides use.

In the writer, the check `metaData.Version >= 6` appears in the header writer, in the base-version decision for each image descriptor, and in `WriteImages`. `ImageCommentLength` is a private static set to 1024. The reader has its own `ReadBytes(1024)` for the comment, a `header.Version == 6` check for the content type, and a `>= 6` check for reading base versions. Nothing links these copies, so one could change while the others stay as they are. `FirmwarePackageImageHeader` already provides `GetReservedLength(version)`, which makes it the natural owner of the layout facts both sides depend on. I'll add `FirstFossaVersion` and `CommentaryLength` there and use them everywhere.

I'm considering a helper such as `IsFossa(version)`. I'm not adding one, because the reader intentionally uses `==` for the content type while the other checks use `>=`. A single predicate would hide that difference. The reader's comment says the two comparisons agree only while 6 is the highest accepted version. I'm keeping each comparison operator as it is and only replacing the literal. While working in the reader, I'll also replace the magic `2` for format 1 with `FirmwarePackageImageType.HIFirmware`.

`ImageCommentLength` is a `uint`. `ReadBytes` takes an `int`, so the type of `CommentaryLength` needs checking to make sure both call sites still compile. The writer's padding logic in `WriteComment` probably depends on that type too. For tests, I'd round-trip a version 6 package and a version 5 package through the writer and reader and check the comment, content type, base versions and total header size. I'd also check that a format 1 package still reports HIFirmware.